The end-of-level HUD has small readability problems. The color-condition filter compares the first parameter against a bare 5, and nothing in the code says that value means the multicolor entry, so readers have to guess. The aggregate crossing condition casts an int back to the enum it came from. The score drawing code makes throwaway string locals, one of them misleadingly named as an int. Clean this up so the intent reads directly from the code. Scoring behaviour and on-screen output must stay exactly the same. A matching cleanup of a fully qualified List type in the level-start HUD goes along with it.

When HUDLevelEnd builds its scoring rows, it walks GlobalVariables.levelManager.colors and skips any condition whose ParameterList[0] equals 5. The comment beside it says "escluso mixcolor", and the explanatory comment just talks about "parameter 5". So the only link between that number and the multicolor row is a comment in another language. Comparing against (int)eColor.multicolor states the meaning in the code and follows the enum if it changes. I'm assuming eColor.multicolor is 5, since that is what the comment implies, but I need to check the enum definition before relying on it. If the value differs, this "cleanup" would quietly start counting the mix-color row or drop a real color. I'll also reword the comment so it names the multicolor row instead of a parameter index.

The crossing aggregation stores (int)eEventConditionType.ScoreCrossing in iType and later casts it straight back to the enum to build kAllTypeCrossings. The round trip adds nothing. Passing eEventConditionType.ScoreCrossing directly removes a local and a cast. The -1 parameter list and the zero parameters stay untouched, so the "any crossing" icon selection in updateScoring is unaffected.

In the drawing code, the coefficient and partial-score labels each build a strAux before calling drawLabelWithBorder. The total label uses a string named iPrintedTotalScore, whose Hungarian prefix wrongly suggests an int. Inlining the ToString calls keeps the same values: m_iCoeff, m_iPrintedScore, and the sum of m_iTotalScore and m_iPrintedScore. It also removes the misleading name. I'm not introducing a helper, because each call happens once.

Separately, HUDLevelStart passes a fully qualified System.Collections.Generic.List<int> to setConditionScore. I'll shorten it to List<int>, which assumes that file has, or gets, the matching using directive. Nothing here should change behaviour, so the useful test is a regression test. With a level whose colors list contains a multicolor condition, the resulting m_Condition array should match the old ordering and count. The crossing aggregate should still carry type ScoreCrossing and parameter -1. A quick visual check of the end screen should show identical coefficient, partial and total numbers.